The native helpers for sleeping, reading the clock and allocating memory sit under the name `Module1`, which says nothing about what they are. Callers throughout the cutter code should reach them under a clear name. The serial data handler also ends with a keep-alive call that does not seem to do anything useful and should go.

Many places call `Module1.Sleep`, `Module1.clock` and `Module1.AllocateMemory`. These include the serial handler's 100 ms wait before `ReadExisting`, the 33 ms frame pacing in the camera tick and worker, the lever and cut-worker wait loops, and the native command buffers. The name `Module1` is unclear, so readers cannot tell that these are thin native wrappers. I am moving them under a descriptive name, `NativeHelpers`, and updating every caller in one pass. Keeping a forwarding alias would leave two names for the same thing, so I am not doing that.

The handler ends with `GC.KeepAlive(this)`, with a comment claiming it keeps the form reachable. This is an instance method on a form that is probably still referenced elsewhere while it is open, so I expect the call to do nothing and I am removing it. I should check how the form's lifetime is held before relying on that. Behaviour should not change: the handler still waits 100 ms, reads, and logs failures through `WriteLog`. A full build is the main check, and it should fail on any leftover `Module1` reference. A quick serial read and camera run should confirm the timing.